The legacy importer spells out the Clover sandbox and production API hosts and the "raw_tcp" webhook delivery mode as bare string literals. The same values are repeated elsewhere, for example as the default delivery mode on the webhook configuration. When a copy drifts or is mistyped, imported profiles silently get a different value from the rest of the app. The importer should take these values from the single shared definitions that the rest of the configuration code uses. Import behaviour should stay exactly the same.

Right now the importer settles a blank base URL by checking whether the environment id contains "sandbox", ignoring case. It picks one of two hard-coded Clover hosts from that. It also builds the webhook DeliveryMode with FirstNonEmpty. When root fallback is on it reads the source value, then the root value, then the literal "raw_tcp". Without root fallback it reads only the source value, then "raw_tcp". These literals repeat values held elsewhere. The WebhookConfiguration default is "raw_tcp" today, and the routing code has its own "auto" literal. Nothing ties the copies together.

I'll point the two host literals at CloverApiEnvironments.SandboxUrl and CloverApiEnvironments.ProductionUrl, and the delivery-mode fallback at DispatchDeliveryModes.RawTcp. Companion edits make WebhookConfiguration's default use that same RawTcp value. They also replace the routing "auto" literals with RoutingSources.Automatic and the lookback default with CloverPollingPolicy.DefaultLookbackMinutes. I'm not rewriting the host choice or the fallback order. The task is to remove duplicated values, not to change behaviour. So the sandbox check, its case-insensitive comparison, and the FirstNonEmpty ordering all stay as they are.

The main risk is that a shared constant doesn't hold exactly the string the literal held. I need to check that SandboxUrl, ProductionUrl and RawTcp match the old values character for character. Tests should cover three cases. An id containing "SandBox" with no base_url should get the sandbox host. Any other id with no base_url should get the production host. A webhook with no delivery_mode, both with and without root fallback, should import as the same value that WebhookConfiguration uses by default.